The station grid has several rough edges around the Accessories column. Dropping a library accessory onto the blank "new row" at the bottom of the grid is treated as a drop onto a real station, when it should do nothing. Double-clicking an Accessories cell opens the editor for whichever station is current, not the row that was clicked. Cut removes the selected rows even when the copy to the clipboard failed, so data is lost. Highlighting stations that have settings creates a new bold font on every paint. The dialogs should open for the row the user clicked and be disposed properly.

Today the drag-drop handler accepts any hit of type Cell in the Accessories column. It never checks the row index, so the grid's new-row placeholder, which sits past the end of Project.Stations, counts as a target. I'll add the condition hit.RowIndex < this.Project.Stations.Count so the drop is ignored there. In dataGridView1_CellDoubleClick the station comes from stationsBindingSource.Current. That is the current cell's row, and a double-click doesn't necessarily move currency first. So a user with the cursor on row 0 who double-clicks row 1 edits the wrong station. I'll index the binding source with e.RowIndex instead. I'll also guard e.RowIndex >= 0, because header double-clicks report -1, and guard against running past the binding source's Count for the new row. AccessoriesEditForm is shown modally and never disposed, so it gets a using declaration. The section popup form in the other grid gets the same treatment.

In the cell-formatting handler, every formatted cell of a station with settings allocates a fresh bold Font, and none of them is disposed. I'll keep one lazily created boldFont field and reuse it. That assumes the base cell font doesn't change during the form's lifetime, which I think holds here. The alternative is creating the font in the constructor, but e.CellStyle.Font is the natural source of the family and size, so lazy creation is simpler.

CopyData swallows the ExternalException raised when the clipboard is locked and returns silently. CutData then removes the rows anyway. I'll make CopyData return bool: false only when the clipboard could not be accessed, and true otherwise, including when nothing is selected, since that isn't a failure. CutData bails out on false. Any other callers of CopyData that treat it as void still compile. They probably just ignore the result, but that needs a look. An XML doc comment will state what the return value means.

The tests should pin down three things. First, a drop on Grid.NewRowIndex must not add or alter stations, so the count stays at the expected number. Second, with the current cell on row 0, double-clicking Accessories on row 1 must open the dialog for that row's accessories, with text starting with "Pump". Third, the existing drop-onto-row assertions must still hold. The second test file also covers inserting a station via the row menu while a single cell is selected. That's adjacent coverage, and the menu's insert logic isn't something I'm changing in this file.